The generated IdaMsg message classes build their field definitions by calling `Fdef` with named arguments (`name:`, `id:`, `type:`, `repeated:`, `map:`, and in some classes `nioFdefMask:`). This ties every class to the constructor's parameter names, so renaming or reworking those parameters breaks them all. Every field definition should depend only on argument position, and each field should keep exactly the name, type, id and flags it reports today.

Today `getFieldDef` and `getAllFields` in `Ida_DataAccessNodes` and its sibling classes create each `Fdef` with named arguments in the order name, id, type, repeated, map. Some other classes pass the id as `nioFdefMask:` after name and type. I want one form everywhere: positional arguments in the order name, type, id, and then the repeated and map flags where a class supplies them. The other option is to keep named arguments and rename them to match a new constructor. That would keep the classes tied to parameter names, which is the problem. I am not adding a wrapper or factory, because the fix is a mechanical rewrite across many files.

The risk is the reorder. Id is an int and type is a `PrimitiveType`, so swapping those two probably fails to compile. Repeated and map are both bools, though, and swapping them would pass silently. `dataAccessNodes` must stay `true, false`, and `envelopeType` must stay `false, true`. Tests should check, for each field id, that `getFieldDef` and the matching `getAllFields` entry agree on name, type, id, repeated and map. They should also check that `getAllFields` keeps its order, with base fields first.